The symbol persistence helpers in the shared map utility are spelled "Blod" (save-to and load-from) instead of "Blob", and so are the matching parameters and locals. The user-settings class that stores tunnel, point, coal-face and goaf symbols uses those helpers. The settings form has a similar typo in a picture box name ("Tnnnel"). The misspellings make the code harder to search and read, and they will keep spreading to new callers. Developers should call the helpers with "Blob" spelling. Settings files that users have already saved must still load exactly as before.

The settings class writes each symbol in two steps. First it asks MSRPAOMapUtil.GetSymbolRealTypeNameByObject for the concrete type name and stores that under a "…SymbolName" key. Then it turns the symbol into bytes through MSRPAOMapUtil.SaveSymbolToBlod and stores them under the plain symbol key. Reading reverses this: it fetches the name and the bytes and passes both to LoadSymbolFromBlod. If the result is null, it builds a default symbol from an RgbColorClass. All thirteen symbols follow this pattern, from the design tunnel line through the goaf name text. The helpers hold the bytes in a memory blob stream, so "Blod" is simply a misspelling. It has spread into the method names, the parameter name, the doc comments that cross-reference the pair, and the SymbolBlod local in the settings class.

This is a pure rename, with no change in behaviour. In the utility, SaveSymbolToBlod becomes SaveSymbolToBlob, LoadSymbolFromBlod becomes LoadSymbolFromBlob, and the SymbolBlod parameter becomes SymbolBlob. The summary comment on GetSymbolRealTypeNameByObject names its paired loader, so it needs the new name too. In the settings class, the local becomes SymbolBlob and every save and load call uses the new names. While I am in this area, I am also fixing picDesignTnnnelSymbol on the settings form to picDesignTunnelSymbol at both places it is drawn. That control is probably declared in the form's designer part, so the declaration and any designer wiring need the same rename, or the build breaks.

One alternative is to keep the old methods as obsolete wrappers that forward to the new ones. I decided against that. These are static helpers inside our own solution, and keeping both spellings would defeat the point of the cleanup. The cost is that every caller in the solution must move in the same step. The settings class is one of them, but other modules probably call these helpers as well, so I need a solution-wide search for "Blod" before building.

The important thing not to touch is the serialization keys. Strings such as "DesignTunnelSymbol", "CoalGolfSymbolName" and "CoalFaceNameSymbol" are the names already written into users' saved settings. Renaming any of them would make GetValue or GetString fail on existing data. So I leave every AddValue and GetValue key exactly as it is, including the odd "CoalGolf" naming. The byte format does not change either, because the helper bodies still go through IPersistStream and IMemoryBlobStreamVariant.ImportFromVariant the same way. Old blobs therefore load into the same symbols.

The edge cases keep their current behaviour. SaveSymbolToBlob still returns null when the symbol cannot be persisted. LoadSymbolFromBlob still returns null for a null or empty array, or for an empty type name. The settings class still falls back to its default symbols in those cases. Nothing in the casts (ILineSymbol, IMarkerSymbol, IFillSymbol, ITextSymbol) changes.

For tests, I want a round trip for one symbol of each kind: save it with SaveSymbolToBlob, load it with LoadSymbolFromBlob using the type name from GetSymbolRealTypeNameByObject, and check that the result is the same class with matching key properties. I also want null returned for empty input. Most importantly, I want a check that a settings object serialized before the rename still deserializes afterwards with every symbol populated. That check pins down that the keys and the byte format really stayed the same.